After one failed login the add-in stops hearing the launcher. Any error while a launcher message is being handled, such as the platform being unreachable, ends the listening loop for good. Later requests, even after the platform comes back, are ignored until the add-in restarts. The heartbeat has two faults as well. It fails when it fires before the first launcher message has arrived, and overlapping ticks can clash because every send uses the same local port. The add-in should stay responsive across failed logins and keep sending heartbeats reliably from start-up onward.

The receive loop catches every exception, logs it and breaks out. That was meant for shutdown: once distroy closes the socket, Receive throws and the loop has to end. The same catch also wraps the handling of each message, though. A login that fails, for example because the auth URL cannot be reached, lands in that catch and kills the listener. After that, the launcher's next message, one that might succeed, is never read. I want to break only on the exceptions a closed socket produces, which are SocketException and ObjectDisposedException. Everything else is logged and the loop goes back to Receive. A login failure probably surfaces as a web or application exception rather than a SocketException, but I should check how the login path reports errors. If it wraps a socket error I would be back to breaking. A subtler rule, such as a failure counter, buys nothing here, because the shutdown exceptions are easy to tell apart.

The heartbeat timer reads udpInfoVO.batchQuestionBankQuestionCmdId on every tick. udpInfoVO stays null until the first launcher message arrives, so early ticks throw on a thread-pool thread. I copy the field into a local once per tick and send a null id when nothing has come in yet. The local copy also keeps a concurrent assignment from the receive thread from changing the value partway through a tick.

SendMassage binds a new UdpClient to 127.0.0.1:7777, sends, and closes it. Elapsed runs on pool threads, so a slow tick can overlap the next one, and two binds to the same port would fail. Any other caller of SendMassage hits the same problem. A static lock around the create, send and close sequence serialises them. Binding to an ephemeral port would avoid the clash, but the launcher may rely on the fixed source port, so I keep 7777 and only serialise access to it.

A test should start the platform and point the auth URL somewhere unreachable. It should reset udpInfoVO to null and start both receivers, then wait for the first message to land, and leave time for the login to fail. Then it restores the real URL, triggers a new batch import with id 1, and expects udpInfoVO to carry "1". That shows the listener survived the failure. The null reset also covers heartbeats sent before any message arrives.